Lift data exported to CSV does not survive a save, load and save cycle when the log contains lifts that are not counted in lift statistics (the low-weight lifts). Re-saving a loaded file should give exactly the same text as the first save, and the loaded events and totals should match the originals, so that files can be opened and saved again without drifting.

When the CSV writer meets a LiftUp event whose isCountedOnLiftStatistics is false, it sets the extra text to "(low weight)" with nothing in front of it. That probably fuses the marker onto the preceding field instead of giving it its own tab-separated column, so reading it back and writing it again can change the text. The shared test data never sets isCountedOnLiftStatistics to false, so this path has never been exercised. My fix is to put a tab in front of the marker so it forms its own column. I still need to check that ReadCSV accepts or ignores that extra column rather than breaking on it.

To cover this, the sample data marks every lift where day % 10 == 0 as not counted. The round-trip test should write the data, read it back, write it again and compare the two files as text. It should also still compare UsageEvents and the TOTAL_LIFT_TIME value. I am dropping the per-type value loop and the check that the last note is "SERVICE", since the text comparison covers them, and the System.Linq import goes with them. The window test expects one fewer counted lift now, so dataStatisticsLifts changes from "4" to "3".